UI cells subscribe to and unsubscribe from notifications using string literals like "Notify_FindNewAlien" and "Notify_ResearchUpgrade". A misspelt name fails silently: the cell never refreshes, or it stays subscribed after destruction. Event names should be checked by the compiler and shared with the code that posts them.

Right now UIBuildingCell registers OnNotifyBuildingModifyChanged in OnAwake for "Notify_FindNewAlien" and "Notify_ResearchUpgrade", and removes both in OnDestroy. The names are typed out in full in each of those four calls, and the same strings are repeated in UISkillCell, UIEngineCell, UIResearchCell and others. Nothing links them to the names the senders use, so a typo on either side just means the event never arrives. A wrong name in RemoveEventListener is worse, because the destroyed cell keeps getting called, which the existing comment warns about.

I'll refer to the constants on the classes that own each event, AlienSystem.Notify_FindNewAlien and MDResearch.Notify_ResearchUpgrade. A single shared constants class would also work, but keeping each name beside its poster makes ownership clear. Those constants probably need to be declared in those classes, and the posting sites should use them too. The value of each constant must stay exactly equal to the old string so existing listeners keep matching. A test should post each event and check that the cell refreshes, then destroy the cell and check it is no longer called.